When a fight starts, the text-mode scene host gives no useful view of it. The fight intro panel's sub-parts (monster type panels with pictures, counts, names and knowledge text, plus the green, neutral and red warning texts and their high variants) are not described. On the map, heroes placed on the fight grid show as generic monsters, so you cannot tell your party from the enemies. Fights need to be readable from this interface: the intro panel contents listed, and heroes marked distinctly on the map.

The host keeps a spec string of "Handler.Panel=child,child" entries, space-separated, which parse_panels turns into a dictionary of which child objects to describe under each panel. Right now the last entry is OptionsHandler.HoldingPanel_for_partypos, and nothing covers FightSceneManagement.FightIntroPanel. So when the fight intro appears its contents are probably either skipped or dumped without the parts that matter. I'll append an entry for FightSceneManagement.FightIntroPanel listing the MontypePanel* children and the six FightIntroWarningText variants. The new entry has to be joined with a space after the previous one, and the child names with commas and no spaces, or the parser will split them wrong. The names have to match the scene objects exactly, so I still need to check them against the real hierarchy.

The map dump's cell function reads actor layer 2 through Tile.GetTile. It returns '@' for set 13 and 'M' for any set that is zero or more. In a fight, heroes apparently occupy set 9, so they fall into 'M'. Extending the legend of glyphs is better than inventing a separate fight renderer, because the grid view already works. I'll add a check for set 9 returning 'H' before the generic test, since order matters. I'll also update the legend line so the output explains the new glyph.

A test should render a fight map and check three things: hero tiles show 'H', monster tiles still show 'M', and the party marker '@' is unchanged. It should also parse the spec and confirm the FightIntroPanel key maps to all eleven children, with the existing OptionsHandler entries intact.